The top-node check gives wrong answers. It returns true whenever any row in the table has a non-local Z_NodeTree entry, whatever node is asked about. It should decide for the requested node only, treating that node as top when its parent is not a local node or its ParentID is the empty GUID.

Right now the query inner-joins the node table to Z_NodeTree on T.NodeID, and its WHERE clause is "isnull(R.isLocal,0) <> 1 or T.ParentID = empty GUID and T.NodeID = x". Because AND binds tighter than OR, the NodeID filter only applies to the ParentID test. Any row anywhere whose own Z_NodeTree isLocal is not 1 makes dt.Rows.Count greater than 0, so result becomes true for unrelated nodes. The join is also on the wrong column. What matters is whether the node's parent is local, not the node itself.

I'll put parentheses around the OR so the NodeID filter covers both tests. I'll also join on T.ParentID = R.NodeID, and make it a left join. With an inner join, a parent that has no Z_NodeTree row would drop the node entirely. With a left join, isnull treats that parent as 0, which makes the node top, and that is the behaviour I want. A root node whose ParentID is the empty GUID probably has no matching row either, and the explicit GUID test covers it anyway. The left join gives at most one row per node if Z_NodeTree NodeID is unique, and the count check only needs more than zero. Tests should cover five cases: a child of a local parent gives false, a child of a non-local parent gives true, a parent with no Z_NodeTree row gives true, the empty GUID gives true, and a non-local node elsewhere in the table no longer affects the result for an unrelated node.